The resource updater misbehaves in several ways. A phone that is two or more resource versions behind keeps fetching the same package instead of each missing version in turn, so it never really catches up. The progress bar grows by a fixed step every frame rather than showing how much has actually been downloaded. A damaged package crashes the unpack step instead of showing the "resource unpack failed" dialog, and the unpack leaves files open. The version and game-package addresses should also use https. Players need updates that apply correctly, show honest progress and fail cleanly.

The update loop builds each package address by splitting serverResourceUrl on dots and joining the pieces again. Inside that loop the version slot it writes to is in currentNun, the local version split, not in currentUrl, the piece list being joined. It also always adds 1, not the outer loop index i. So currentUrl never changes, and every pass asks for the same file. A device one version behind looks fine only because that unchanged address probably already names the next version. I will write into currentUrl's second-to-last piece, using the local minor number plus i. With i probably counting from 1, a device at 1.0 then fetches 1.1, 1.2 and 1.3 in order.

The progress code adds 100f/curVersionSize to downloadSilder.value on every pass while curVersionSize is non-zero. That depends on frame rate, not on bytes, and it can run past full or stop short of it. I will keep a downloadedSize counter that goes up by w.size after each package is written, and set the slider to downloadedSize over curVersionSize, so the label's "P0" text shows a real fraction. When no download is needed, the branch that sets curVersionFinish should also set downloadedSize to curVersionSize, so the bar ends at full instead of sitting at whatever it last held.

UnPackFiles opens a ZipInputStream and, per entry, a FileStream, and neither is ever disposed. It also rethrows from its catch. The caller already checks for a false return and opens the "资源文件解压失败,请重新下载游戏" dialog, but a truncated zip throws past that check, so the dialog never shows. I will return false from the catch and wrap both streams in using declarations, so they close even when an exception fires partway through an entry. I could add explicit Close calls in a finally block, but using declarations are shorter. They do need C# 8, so the project's language version needs a look. Closing the writer also matters because a later attempt may reopen or overwrite the same path.

The three address constants for gameUrl and the editor and device serverVersionUrl move from http to https. Any test double that maps downloads.example will then need to supply a full scheme for redirected hosts. The apk address the program-update path opens will also change, so assertions on opened URLs have to expect the https form.

Tests should pin down several things. A device two versions behind must end up holding version1.1.zip, version1.2.zip and version1.3.zip, which proves the address actually changes on each pass. A single-version update must still write update.txt and save ResourceVersion. Calling UnPackFiles on a zip cut to its first bytes must return false instead of throwing. The opened game URL must be the https form.